The type-guessing code calls its text-scanning helpers through opaque names spread across several helper classes. Examples are a suffix-token check, a search that ignores text inside string and char literals, and a whole-word search. Nobody can tell at a glance which helper does what, or whether two call sites use the same one. I want every call site to use one shared scanning helper with descriptive names, so the expression-typing logic reads clearly. Behaviour must not change: the same expressions should get the same types, in both language modes.

This class infers expression types from text. When AppCore._g184 is set, it checks whether an expression ends in "." plus a method name with "()", a format name, or a property. It does this through _g1807.Copyright_LorriVik_g1836, scanning back from expression.Length - 1 with two false options. Otherwise it uses the plain ends-with test _g1784._g1792. It finds ">>" and "<<" with _g1807.Copyright_LorriVik_g1856, passing a start index and true, and restarts one past each hit. A hit only counts if Copyright_LorriVik_g261 reports it is outside round and square brackets. The same search looks for "&&" and "||" in a callee or expression. In the _g184 mode, _g1807._g1858 also checks for "AndAlso" and "OrElse".

The problem is readability, not a wrong result. The names give no hint that one call is a suffix-token test, another a search that skips literal contents, and a third a whole-word search. A new helper class with readable names now exists, and other files are already being moved onto it. So I point these call sites at it: EndsWithTokenAt for the suffix tests, IndexOfCode for the operator searches, and IndexOfWord for the keyword searches.

I keep every argument exactly as it is, including the index, the token string, and the boolean flags. That way the only difference is the name of the target. I leave the _g1784._g1792 branch alone. It is a different test from the _g184-mode suffix helper, and folding the two into one call would change which expressions match, so the if/else split stays. I also leave the bracket-depth checks on Copyright_LorriVik_g261 in place. They are a separate concern, and renaming them is not needed to make this file readable.

There are some edge cases to check. IndexOfCode must keep the old meaning of its boolean argument, which is probably "outside literals only". If it does not, a ">>" inside a string could start typing an expression as a shift. The shift loops rely on the search returning -1 when nothing is left. Because the start moves to shiftRightIndex + 1 each round, the loop still ends as long as the new method honours the start index. IndexOfWord must still refuse to match "AndAlso" as part of a longer identifier. EndsWithTokenAt receives Length - 1 as the last index, so it must treat that as inclusive, as the old helper did.

Other callers of the old _g1807 methods need a look, and so do the other helper classes these scanning methods came from. Once every reference has moved, the old entry points can go. If some caller still needs them, they should forward to the new helper rather than keep a second copy of the logic. I also need to confirm that no project code refers to the old names by reflection or through partial class parts I have not opened.

A test should fix the behaviour across the change. In the _g184 mode, an expression ending in ".ToString()" or a listed property should still be recognised. An expression like "a >> b" should type as a shift at the outer level, while "f(a >> b)" should not. A ">>" inside a string literal should be ignored. An expression with two shifts, one nested and one outer, should still find the outer one. "&&", "||", "AndAlso" and "OrElse" should still block the rule lookup. An identifier that merely contains "AndAlso" should not block it.